Closing a device tab repeats the same steps in three places: remove the page, and when no tabs remain, hide the tab control and disable the Close and Save buttons. This happens after Yes, after No, and when nothing needs saving. The copies can drift apart. The closing behaviour should stay the same but be written once, so that every path that closes a tab handles it the same way.

Right now the close handler asks whether to save. On Yes it calls Save(page). It then removes the page from tabDevices, and if tabDevices.Controls.Count is 0 it hides tabDevices and disables buttonClose and buttonSave. The No branch repeats that removal block, and so does the else branch for the case where no prompt is shown. Three identical copies is the whole problem. I want Yes to only save and No to do nothing, so that the switch only decides whether to save. The removal and the empty-check then run once, after the if/else.

That only works if the Cancel branch leaves the method before reaching the shared removal. Its body is not part of what I'm touching, so I need to confirm it returns rather than breaks. If it only breaks, Cancel would start closing the tab. A test should check that Yes saves and closes, No closes without saving, and Cancel leaves the tab open. It should also check that closing the last tab hides tabDevices and disables both buttons.